After the player walks a route on the world map, the move cost shown for earlier steps can stay on the map once the way is done. The cost labels are meant to go away with their step, leaving none behind at the end. A test should guard this.

The move test already checks that the cost value appears at (640,-166) while the walk runs, and that the player ends up there after the mask hides. It does not check what is left on the map afterwards. The cause is probably that GetInfoRefers moves CostValue out from under MoveCostJoint to ValueRoot. From then on, hiding the joint no longer hides the label, so a stale "5" can remain. I want the label to follow its joint. So MonoJoint gets followers that turn on and off in its OnEnable and OnDisable. A null follower is skipped. The UI_Worldmap placeholder layout then links CostValue back to MoveCostJoint. Hiding the moved label by hand at each call site would spread the fix around, which is why I prefer the joint approach.

In the test, the last tree (trees[3]) should show no CostValue with any text in it. Empty texts are filtered out so that an inactive or blank node does not count. The existing ordering of method calls stays as it is.